The opacity setup in objectOpacity is cluttered with throwaway locals. For every body part (the two skins, lung, two brain pieces, cerebellum, hair, hairband) it declares a float such as skin1Alpha or hairAlpha and chain-assigns into it, but nothing ever reads it. This is noise that makes a repetitive method harder to read and invites compiler warnings. The alpha values applied to each material must stay exactly as they are.

Right now each block reads the material color into a local Color, sets its a component through a chained assignment that also stores the value in a per-object float (skin1Alpha, skin2Alpha, lungAlpha, brain1Alpha, brain2Alpha, cerebellum1Alpha, hairAlpha, hairbandAlpha), and then writes the color back to renderer.material.color. Within this method none of those floats are read again after the assignment. They are probably leftovers, and they likely trigger unused-variable warnings.

I am making the smallest change that fixes this. In each block I drop the declaration and assign alpha straight to the color's a field. The write-back stays, because Color is a struct, as the existing comment explains. I am also leaving alpha reassigned before every block and keeping the 0.2 body and 0.1 hair values. A bigger refactor would run the objects through a helper or loop over an array. The repeated shape of the blocks invites that, but it would change structure beyond the cleanup and make the change harder to check. I would rather do that on its own.

These locals are declared inside the method, so nothing else can reference them and no other file needs a change. I still need to confirm there are no same-named fields elsewhere in the class that someone meant to set. A test, or a quick in-editor check, should confirm that after the method runs each material keeps its original RGB. The skin, lung, brain and cerebellum materials should have alpha 0.2, and the hair and hairband materials should have alpha 0.1.